Price fetching in GetPriceDatas leaks its WebClient whenever something throws before the end of the method, for example a failed download or a bad line during parsing. The client should always be released, whether the call succeeds or fails, so repeated fetches don't pile up undisposed network objects.

Today GetPriceDatas creates a System.Net.WebClient, calls DownloadString on _baseHref, splits the text on '\n', parses each line into a Price.PriceData, and only after the loop calls wc.Dispose(). The existing comment admits that Dispose is reached only when nothing throws first, so any exception in the download or in parsing skips it. The client is only needed for the download, so I will scope it in a using block around DownloadString, assign the result to a data variable declared outside the block, and drop the trailing Dispose.

This also releases the client before parsing begins. I prefer that to a try/finally around the whole method body because the client has no work to do after the download. The behaviour the method returns does not change: the full file is still fetched on every call, and the date range still only filters the parsed lines. The sibling scrapers that use OpenRead with a StreamReader get the same treatment with stacked using statements. A test should check that the method returns the same list as before for a given date range.